Calls made through our service client classes (scan persistence, laser operation, device management, manufacturing and the others) go straight to the underlying channel, each one on its own. There is no shared place where every remote operation passes through, so whatever we want to happen around a service call (uniform handling of failures, for example) has to be repeated per method or is missing. We want every operation on these clients to pass through one common path, with results returned to callers unchanged, so behaviour around remote calls is consistent everywhere.

Right now each client class implements its service contract explicitly, and every explicit method, for instance IScanPersistence.ScanPersistenceAdd, does nothing but forward the request to base.Channel and return the response. The public convenience methods next to them, like ScanPersistenceAdd taking a ScanPersistenceAdd argument, probably build the request object and go through those explicit methods. So the explicit implementation is the one point per operation where the channel is actually touched.

The trouble is that nothing stands between our code and the channel. Any policy we want to apply to remote calls has no home. It would have to be copied into dozens of bodies across ScanPersistence, ILaserOperation, IDeviceManagement, IManufacturing and the rest, in both the SELDERO_v2016_05 and SELDERO_v2017_04 namespaces. That kind of duplication drifts.

My plan is to route every explicit method through one static helper, PRIVATE_.ClientCall.Run, handing it a lambda that makes the same channel call as today. If Run is generic over the result, say taking a Func of T, the response type is inferred per call site and each method keeps its exact signature and return type. The public wrappers need no edits because they already go through the explicit methods. I could instead plug in at the WCF level with an endpoint behavior, a message inspector or a custom channel factory. That would avoid touching each method, but it is harder to follow, works on messages instead of typed calls, and does not see exceptions the same way a plain try around the call does. One small static entry point is easy to read and easy to step into in a debugger, so I prefer it. I still need to check whether ClientCall already exists in the project or has to be written along with this work, and that its namespace resolves from both versioned namespaces.

Some details matter. The lambda captures request and calls base.Channel. C# allows base access inside a lambda, and the call still happens on the calling thread, synchronously, as it does now. Run has to return the channel's result exactly as received, including null. For operations whose responses carry arrays, such as ScanPersistenceAdvance and ScanPersistenceSubset, the public method unwraps them afterwards, so nothing changes there. Exceptions from the channel, whether faults, timeouts or communication errors, must end up wherever Run deliberately sends them; nothing else in the call should swallow them.

This has to be done for every explicit operation on every client class, not only the scan persistence one. Laser operation, device management and manufacturing are in the same shape, and the remaining clients need the same treatment, or the single path is only partly true. I will search for any remaining direct "return base.Channel." in the explicit implementations once I am done.

For tests, I want a fake channel or a minimal stub client that returns a known response, to show the value comes back through Run unchanged, plus a case where the channel throws, to show the exception goes through Run's handling instead of escaping around it. A simple check that no explicit implementation still calls the channel directly would stop a new operation from slipping past the common path later.